Nothing tests the Torrovel CDL import today. We read these files to bring in each cow's calving, service and pregnancy scan, and a broken parse would quietly put wrong breeding records on the herd or skip them. I want a test that builds a small CDL file and checks the import end to end. It should pick up only this herd's cows, not another herd's in the same recording. It should skip an incomplete scan record, and leave a served and scanned cow pregnant. A file missing its herd record should be refused outright.

The import is done by the TorrovelCDL class. It is built from a source type, a directory, a herd ID and a herd code. LoadBreedingInfo is then called once per breeding event type name and returns how many events it loaded. As I understand it, the constructor reads the CDL file in the directory and matches its animal records to the herd. The loaders then pick out the calving, service and scan records for those animals. I am not changing any of that. The need is coverage: the other import formats have XML-shaped tests in this class, and this comma-separated format has none.

Writing CDL lines by hand is error-prone, because each record type has a fixed number of columns and the useful fields sit at scattered positions. I'll add a small private helper that takes the record type, the field count, and pairs of column number and value. It fills every other column with an empty string and joins them with commas. The test then says only which columns matter, and a wrong column number shows up in the call rather than in a long string of commas. I prefer this to embedding literal lines, which would be hard to review.

The file needs a herd record, 091006, carrying the herd code H123 and a line letter L1. It also needs two animal records, 990002. One is for cow 401 on line L1 with national ID N401. The other is for N402 on line L2, which stands for a cow of another herd in the same recording. The breeding records are a calving, 990011, for N401 and a service, 990009, for each cow, from bull "Big Bull" with code HOL123. There are also two 091005 records for N401, probably the scan: one dated and one with an empty date. Dates are relative to today so any age or window checks in the import do not make the test rot. The files go in a temp directory named after the herd ID, so runs don't collide.

The edge cases to pin are exactly those traps. Birth, AIService and Scan should each load one event. The N402 service must not count, and the undated scan must be skipped. DryOff should load zero, since the file has no such record. Beyond the counts, I want to check what landed on the cow. FindMostRecentService should give the service 120 days ago, and its NameOfService should contain "Big Bull(HOL123)", which pins how the bull name and code are combined. Reloading the animal should show a BreedingState of Pregnant, so the scan result is applied and not just counted.

Last, I overwrite the file with only an animal record and assert that constructing TorrovelCDL throws. A file lacking its herd record should be refused rather than imported against the wrong herd. I use ThrowsAny because the exact exception type is an implementation detail I don't want to freeze.

The setup reuses HerdStockTests.herd and LifecycleJobTests.cow, so those helpers need to be reachable from here; that still needs a look. The only other change to the file is a System.Linq import for the Enumerable.Repeat in the helper.